When a control preset is selected, its title reaches the options panel with the literal backslash-n already swapped for a real line break. The panel should receive the preset's localization term exactly as stored, so the term resolves to its translation, which provides the line break.

Right now, selecting a control mode calls elementOption.SelectThis with contentTitle.Replace("\\n", "\n"). That turns the two-character backslash-n into a newline before the title reaches the options element. Judging by how the tests read titleTextLocalize.mTerm, the title is probably used as a localization term. A rewritten term would then no longer match the stored key, and the lookup would miss. The line break should come from the translation, not from altering the key. So I will pass contentTitle as it is and change the comment to say why. Rewriting the string on the receiving side would hit the same mismatch, so I will not move the fix there.

The other arguments, the supported and default steering, throttle and gear controls, stay as they are. A test should set a preset's contentTitle to something like "TOUCH\\nONLY", select it, and assert that the options element's term keeps the literal backslash-n. The same test can clear the preset's supported control lists and check that the pickers are hidden.